In the customer form, a customer can still be saved after the phone control reports a validation error, and pressing F9 saves even when the Save button should be unavailable. Also, if an exception is thrown partway through saving, the open database transaction is left without a rollback. Saving should be blocked while the phones are invalid, and a failed save should never leave partial work pending.

Right now cTelefonos1_Error only marks htValid["cTelefonos1"] as false. Unlike what I expect elsewhere, it does not disable cmdGuardar, so the button stays usable. The F9 branch of the key handler calls cmdGuardar_Click directly, which bypasses the button's state entirely. I'll disable cmdGuardar in the error handler and make F9 check cmdGuardar.Enabled first. That way, the keyboard and the mouse follow the same rule. I still need to look at whether cTelefonos1_NoError, or whatever rechecks htValid, turns the button back on. If nothing does, the form would stay locked after the user fixes the phone.

In the save routine, the comment says each Save* step rolls back on its own and returns false. That covers handled failures only. An exception thrown by any of SaveCliente through SaveContactos leaves pstTrans open. So I'll compute the chained result inside a try, roll back in the catch, and rethrow so callers still see the error. The short-circuit order and the commit-on-true path stay the same. There is one edge: if a step has already rolled back and then throws, a second Rollback could fail. That is worth checking. Tests should confirm that F9 does nothing while phones are invalid, and that an exception mid-save leaves no rows committed.